Tests have two ways to press a button. One presses a button at a path below a view. A separate helper inside the chat tests presses a list row's own button, and social and server-choice tests borrow it from there. Some tests skip pressing altogether and call handler methods directly. Tests should press any button, including a view's own, through one shared helper. It must check the button is shown and enabled, as a user's tap would need.

Right now TestApp.Click always runs view.transform.Find(path) and takes the Button from what it finds. So it only reaches buttons below the view, never a button on the view's own GameObject. That gap is why ChatTests.Press exists. It repeats the same activeInHierarchy and interactable assertion and then invokes onClick, and SocialTests and ServerChoiceTests reach into ChatTests to use it. I'd rather not keep two copies of one check. So I'll let an empty path mean the view's own transform, and leave Find for non-empty paths. A separate overload would also work, but "" is easy to read at call sites, and the failure message still carries the path.

Every call to ChatTests.Press then becomes TestApp.Click(row, ""), and Press goes away. With "" the failure message will just read "can't be pressed" with no row name in front. That's acceptable. In ServerChoiceTests, the direct OnNumberPress, BtnSecretTokenOkClick and BtnReturnClick calls can become clicks by path (btnNum digit, btnSecretTokenOk, btnReturn). I still need to check those child names really exist under that window. The existing assertions after each press are what pin the behaviour down.